Several things in the host UI that should be tapped as a whole do not behave reliably: the building upgrade page's unlock hint, the training skill navigation cards, the visitor row template, the build cards' lock panes, the decoration item prefab, and the four resource containers on the main bar. They are wired through a private helper that does its own lookup-or-add of a button. That lookup is unreliable in Unity, so a target can end up without a working button. Every such target should carry exactly one button that runs its handler, set up the same way as the rest of the UI.

Right now, wherever a card, row or pane should respond as a whole, the file calls a local `Tap(Component, UnityAction)`. It fetches a `Button` with `target.GetComponent<Button>() ?? target.gameObject.AddComponent<Button>()`, runs it through `Selectable`, attaches the handler with `Click`, and returns the button. The callers are `UpgradePage` (the unlock hint), the training skill navigation loop, `Visits` (the visitor row from the scroller's `itemBase`), the build page's lock panes and decoration prefab, and `MainBar`'s resource containers, which each pass a lambda calling `resources.OnWareClicked(type)`.

The weak spot is the `??`. `UnityEngine.Object` overloads `==` to treat destroyed or missing components as null, but the C# null-coalescing operator ignores that overload. In the editor, `GetComponent` on a missing component can return a placeholder object that is not reference-null. `??` then keeps that dead placeholder instead of adding a real `Button`. `Selectable` and `Click` are applied to an object that does nothing, and the tap is lost. Even where it works, the helper duplicates the find-or-add logic the class already has in `ButtonOn`.

So I will drop `Tap` and write each call site as `Click(ButtonOn(target), handler)`, reusing the existing helper instead of patching the operator in a second place. I could keep `Tap` and rewrite its body with an explicit `== null` check, but that would leave two helpers doing the same job and letting them drift. Composing `ButtonOn` with `Click` at each site makes it plain that these are ordinary buttons wired the ordinary way. I still need to confirm that `ButtonOn` does what `Tap` did. It should reuse an existing `Button` rather than add a second one, and it should apply the same `Selectable` styling. If it does not call `Selectable`, the tap targets would lose their transition look, and I would need to handle that before removing `Tap`. Once `Tap` is gone, `UnityAction` is no longer used in this file, so the `UnityEngine.Events` import goes too.

A few cases need care. Some targets may already carry a `Button`, perhaps prefabs such as `DecorationItem` or a visitor row, and those must not get a duplicate. `ButtonOn` is given a `Transform` for the unlock hint, lock panes and containers, and the component itself for cards, rows and the decoration item, so it must accept any `Component`. The visitor row and decoration item are templates that get instantiated later, so the button and its listener have to live on the prefab object itself. The resource-container lambdas each capture their own `type` from the tuple deconstruction, and that closure behaviour stays as it is.

A test should build these pages in edit mode and check that each target ends up with exactly one enabled `Button`. It should also check that invoking `onClick` calls the matching handler, including that each resource container passes its own ware name. Running it in the editor, where the placeholder-null behaviour shows up, is the point of the test.